When a world's unlock prize has two gem rows for the same gem (for example 2 and 3), the player is not paid each row correctly and the popup shows the wrong count. Each row should pay its own amount once, and each popup should show that row's total.

Both gem branches work on the `Gem` object taken straight from `Singleton<DAO>.Instance.data.Items.Gem`, which is the shared catalog entry. The popup branch computes `newvalue` but never stores it on the gem. So `puggc.Init(gem)` shows the per-unit amount, and the following `gem.gemsAmount /= reward.quantity` then shrinks the catalog value by integer division. A second row for the same `GEM_01` reads that damaged base. The non-popup branch multiplies `gem.gemsAmount` in place, so the catalog entry grows on every payout.

In the popup branch I set `gem.gemsAmount = newvalue` before `Init`. The existing division then restores the base exactly, because `newvalue` is a multiple of the quantity. In the other branch there is no restore, so I work on a copy with `new Gem(...)`. I still need to confirm `Gem` has a copy constructor, or add one. The test should use two `GEM_01` rows of 2 and 3 starting from 50 gems. It should check that the first popup reads "2", the balance becomes 55, and no exception occurs.